In the LOD material setup, the loop builds cheap shader copies of each source material, and its local is named `_m`. That name reads like a field or member by convention and hides what it holds. I want it renamed to say it is the cached cheap copy, with no change in behavior.

Right now the loop in LodScript walks baseM. For each entry it looks in the static materialD cache, and on a hit it stores the cached material into last[i] and moves on. On a miss it instantiates the source material, sets its shader to Shader.Find("Mobile/Diffuse"), adds the result to the cache and stores it in last[i]. One local, `_m`, serves both as the TryGetValue out target and as the new instance. The leading underscore usually marks a private field, so readers may think it is shared state and not a per-iteration temporary.

I'll rename it to `copy`, since in both branches it holds the cheap copy of the source material. I'm keeping the declare-then-out pattern instead of an inline out var so nothing about the control flow changes. Cache keys, the shader choice and the assignment into last all stay the same, so no test should see a difference. At most, a check could confirm that two instances sharing a source material still get the same cached copy.